The EtherCAT customized-rule code under `Network.EtherCAT.OverwriteSettingFromXml` no longer builds. It still uses the old `PelreLin.DIAStudio.Network.EtherCAT` namespaces. It also calls the description-file reader and restriction defaults by their old Delta names, which the SolsaVel library has renamed to Obledex.

There is also a matching problem. When a restriction defines module overwrites, a slot's module is matched by comparing the module type code with the slot module's UniqueID. That is the wrong key, so overwrite init commands can miss the module they belong to.

I want this code moved onto the DranoVel namespaces and the Obledex reader. I also want module overwrites matched by the module's identity, so restricted masters get the right module init commands again.

This rule manager pulls the restriction for a master from its product code and firmware version. It does that in two constructors and in the current-restriction lookup. If the lookup fails in the constructor that takes the network, it falls back to `DEFAULT_RESTRICTION` or to `ALL_ALLOW_RESTRICTION`, depending on `behaveAsNormalNetworkWhenLoadFail`; the other constructor always falls back to `DEFAULT_RESTRICTION`. When it resets a slot, it first looks for a module overwrite in `restrictionDevice.ModuleSettings` and applies its `OverwriteInitCmds`. If nothing matches, it returns early, and the slot ends up with no init commands because they were already cleared.

The break comes from a rename across the solution. Our own namespace moves from `PelreLin.DIAStudio.Network.EtherCAT` to `PelreLin.DranoVel.Network.EtherCAT`, including the `InitCommand` and `ObjectDictionary` imports. On the library side, `DeltaEtherCATReader` becomes `ObledexEtherCATReader` and the `DeltaECAT` structure namespace becomes `ObledexECAT`. I swap the reader in all three lookup sites. The sibling partial files of `XmlCustomizedEtherCATRuleManager` and the fallback "no customization" manager need the same treatment, so every file agrees on the namespace. Otherwise the partial class would split into two types.

The restriction defaults are the awkward part. The two static fields currently read `IRestriction.DefaultRestrictionInstance` and `IRestriction.AllowAllRestrictionInstance`. Those interface-level instances are probably not available in the renamed library. The fallback manager already reaches for `ObledexECAT.Restriction.DEFAULT_RESTRICTION`, so the default clearly exists on the concrete type. There is no matching allow-all member I can simply point at. So I leave both fields as plain `static readonly` declarations and assign them in a static constructor in another partial file, `XmlCustomizedEtherCATRuleManager.4.cs`. That file can import `ObledexECAT` and build the allow-all instance explicitly, and this file stays free of structure-namespace imports. I considered inlining both as field initializers here. That would drag the concrete structure types into this file, and building the allow-all value is more than a one-liner.

Field ordering then matters. C# runs static field initializers before the static constructor body. If any other static initializer in the partial class reads `DEFAULT_RESTRICTION` or `ALL_ALLOW_RESTRICTION`, it would see null. I need to check the other partial files for that.

For the module match, I compare `x.ModuleIdent` with `slotInfo.Module.Ident` in place of `ModuleType.Code` against `UniqueID`. The module type code and the UniqueID are not the same identifier, so the old comparison could fail to match, or match the wrong module. I still need to confirm that the two ident properties have compatible types and equality semantics; if they are strings, case and whitespace matter. The early return on no match stays as it is. A module without an overwrite entry still ends up with no init commands, so a wrong key would silently strip commands rather than fail loudly.

Tests should pin down four things. First, a slot whose module ident matches a `ModuleSettings` entry receives that entry's overwrite init commands. Second, a non-matching ident leaves the slot without them. Third, when the reader lookup fails, `Restriction` is non-null: it should be the default restriction, or the allow-all one when `behaveAsNormalNetworkWhenLoadFail` is set. Fourth, the static fields are initialized before first use. The other files also drop `using` directives for namespaces that no longer resolve, and the whole solution has to compile against the renamed library.